ResetAnim is supposed to stop every running intro tween on the hero panel before it snaps things back to their defaults. When the status intro has run and the level intro runs after it, ResetAnim stops only the level tweens. The status tweens on back, shadow and the other status elements keep playing and fight the reset values, which leaves the panel in a half-animated state. Resetting should stop both intros regardless of which one started last.

Today both intro builders store their sequence in the single public field startSequence. The level intro (backLevel and textLevel fades and scales) and StatusAnim (back, shadow and the rest) each assign a fresh DOTween.Sequence to it. ResetAnim only calls startSequence.Kill() before restoring the CanvasGroup alphas and transforms. Whichever builder ran last wins the field, and the comment in the level builder already admits the gap: a later ResetAnim kills only that sequence and not the one StatusAnim built. The status tweens are orphaned and keep driving the transforms after the reset.

I'll keep a second, private Sequence field that holds only StatusAnim's sequence. StatusAnim assigns the new sequence to both fields, and ResetAnim kills both. I could have moved the level intro to its own field and left StatusAnim alone, but startSequence is public and other code may read it. Keeping its current meaning, the most recently started intro, avoids surprising anything outside this class. It also means the status sequence can be killed twice when it is still the one in startSequence. DOTween should treat killing an already-killed tween as a no-op, but that is worth confirming. Before StatusAnim has ever run, the new field is null. That is the same situation startSequence is already in, so Kill on it probably behaves the same way. I also need to update the stale comment.

A test should run StatusAnim, then the level intro, then ResetAnim. It should check that no tween is still active on the status elements and that they sit at their reset values.